In the data entry view model, the mandatory checks on the auxiliary code fields report errors on the wrong fields. When one required auxiliary code is left empty, every auxiliary field validated after it also shows a "required" error, even fields that are filled in or not required at all. Users are then pointed at the wrong inputs and cannot tell which code they actually need to supply. Each field should flag an error only when that field is itself required and empty. The overall "mandatory details missing" indicator should keep working as it does today.

AddAuxiliaryValidationRules registers one property validation per auxiliary field: Vessel, AuxGeneral1, AuxGeneral2, AuxGeneral3, AuxVessel, AuxSeasonal, AuxNationality, AuxRank and AuoShortCode. Each rule first updates IsAuxMandatoryDetailsMissing. It ORs the current value with whether _auxiliaryLookups marks this field as required (IsAuxiliaryEntityVesselRequired, IsAuxiliaryDepartmentRequired and so on) and the field's string is null or empty. Each rule then returns _auxiliaryLookups.GetValidationError for its Auxiliary enum value whenever IsAuxMandatoryDetailsMissing is true.

That return condition causes the bug. IsAuxMandatoryDetailsMissing is deliberately sticky and shared across all the rules, so once any earlier rule sets it, every later rule sees true and returns its own error. This happens even when its field is filled or not required. The doc comment describes this cascade outright. It is not what users want. The flag answers whether anything is missing, while each field's error should answer whether this field is missing.

My fix keeps the accumulation into IsAuxMandatoryDetailsMissing exactly as it is. Each return instead tests its own condition, the field's required flag on _auxiliaryLookups together with string.IsNullOrEmpty on the field. I considered the change the code seems to invite, resetting IsAuxMandatoryDetailsMissing before validation or dropping the stickiness. I don't know what reads that flag elsewhere, probably something that blocks saving or shows a summary, and the summary behaviour should stay. Separating the per-field result from the aggregate flag is the smallest change that fixes the errors without touching that contract. The condition is repeated in each rule rather than put into a helper. That keeps the nine rules uniform and readable, and the expression is short.

On edge cases: whitespace-only values still count as filled, because IsNullOrEmpty is unchanged and I am not altering what counts as empty. The mapping from each field to its Auxiliary enum value stays the same, including the less obvious pairs such as AuxGeneral2 with MiscGeneral1 and AuoShortCode with Aux9. Validation order no longer affects which errors appear, although the flag still depends on all the rules having run. The flag is still never cleared inside these rules. Whether something else resets it when a field is corrected needs a look. That behaviour is unchanged, and this change does not try to fix it. The rules still assume _auxiliaryLookups is built before validation, so the comment keeps that note. I am rewording the comment so it says the flag is sticky but each rule reports only its own empty required code.

Nothing else in the file's logic should need to change. Views bound to per-field errors will simply stop showing spurious messages. Any existing tests that expect the cascade would need updating, so I should check for them.

A test should configure the lookups so two fields are required, leave only the first empty, and validate all the fields. It should assert that only the first field has an error, that the filled required field and the non-required fields have none, and that IsAuxMandatoryDetailsMissing is true. A second case should have every required field filled and assert no errors and the flag false. A third should leave a non-required field empty and assert it produces no error.